When a career race ends with animated results, the parallax background and scrollable main menu should come back once the results delay has passed. Screens now take an explicit show/hide state, and the career results path still needs to match that, so the menus reliably reappear after the finish.

In the animated-results branch of CareerUI, the coroutine waits TIME_BEFORE_SHOWING_RESULTS. It then calls Show() with no argument on ParallaxUIInstance and ScrollableMainMenuInstance, and only after that calls ExitRace(false,false,false). The comment says the finish should stay visible until the menus return. The other screens I'm touching (filters, lobby, password entry) all use Show(bool state), which returns early when IsShowing already equals state and toggles MainBackgroundButton. These two menus probably follow the same pattern now, so the bare Show() call either no longer fits or skips that path. I'll pass true explicitly.

I could add a parameterless overload back instead, but that would leave two ways to show a screen. I'd rather keep one. Because of the IsShowing guard, Show(true) on a menu that is already showing does nothing, so a repeat call is harmless. The order stays the same, with the menus shown before ExitRace. Any other callers of Show() on these screens still need a look.

A test should finish a career race with animateResults on and run the engine past the delay. It should then check that both menus report they are showing and that EngineHost.ExceptionCount stays zero.